Two unit assertions in the SQL Server test class expect wrong values. For a connection string with no instance name, the default instance's service name should be "MSSQLSERVER", not "MSSQL$MSSQLSERVER". The password read from a connection string should stop at the next semicolon, not swallow the keys after it. The tests should expect the correct values so they stop enforcing wrong behaviour.

The test checks `GetSqlServerInstanceNameFromConnectionString` for a named instance and for a default one. The named case, `PC1\SQLEXPRESS` → "MSSQL$SQLEXPRESS", is right. But for `Data Source=PC1` the test expects "MSSQL$MSSQLSERVER". The Windows service for a default SQL Server instance is simply "MSSQLSERVER"; the `MSSQL$` prefix only applies to named instances. The `DatabaseBackupInfo.FillDatabaseInfo` check has a similar problem: it expects `info.Password` to be "p;Connect Timeout=30" even though the connection string has a separate `Connect Timeout` key. That expectation locks in a parsing bug rather than the intended result. The correct password is "p".

I plan to change only these two expected values. The test data and the other assertions stay as they are: the named-instance case, `ConnectionStringWithoutCatalog` still containing `Connect Timeout=30`, and the user name "zalnoro". Nothing else in the project changes here. So I still need to confirm that the instance-name helper and `FillDatabaseInfo` already return "MSSQLSERVER" and "p". If they don't, the tests will fail until those methods are fixed. Between them, the two tests should cover the default-versus-named instance split and password parsing that ends at a semicolon.